Right-clicking the tray icon should only open its context menu. Today a left-click handler also seems to fire on right-click, so the app may start a sync or open Options while the menu appears. A left click should still open Options when the user name or contacts folder is missing, and sync otherwise. This file also has to keep working with the reworked settings, where the contacts folder is now stored as the vCard folder.

Right now the tray icon hooks `NotifyIcon.Click` to `Icon_Click`. `Click` carries a plain `EventArgs` with no button information, so the handler probably can't tell a left click from a right click. The right click that opens the context menu likely also triggers the left-click path. That path is `LeftButton_Click`, which either opens Options or runs a sync. Switching to `NotifyIcon.MouseClick` gives `MouseEventArgs`, so `Icon_Click` can check `e.Button` and act only on the left button. `Icon_Click` needs a look: its signature has to accept `MouseEventArgs` and it has to filter on the button. A double click may also raise two clicks, so that is worth checking too.

The settings class now exposes the contacts folder as `VCardFolder` instead of `Folder`. It is serialized under that name and also feeds the contacts sync code's `vCardFolder`. So `LeftButton_Click` and `Folder_Click` have to read `Config.VCardFolder`. That covers the empty check, the `Directory.Exists` check with its error text, and `Process.Start`. Those checks stay as they are: open Options when no folder is set, and show "Contacts folder not found." when the folder is missing. The forms now live in `RalleRio.UI`, so this file needs that namespace imported. A test should pin three cases: a right click triggers neither sync nor Options, a left click with an empty user name or folder opens Options, and a left click with both set starts a sync.